The board and tile data clone and serialization behaviour has no tests. If someone changes which parts of a board clone are deep-copied, renames a short JSON key, or changes how item ids are listed, nothing catches it. Saved levels and editor tools would then quietly break. I want a test that fixes the current contract for Level_0001 and the TileYellow tile: clone independence, the JSON keys, and the ids each type reports.

The existing tests cover things like sprite lookups. Nothing checks BoardData.Clone or TileData.Clone, the serialized key names, or getItemIds. The data is written with short, unclear keys such as "bcd", "scd", "cfg" and "bp". A rename looks harmless in code but would stop existing level JSON from loading, so these keys need to be pinned directly. I plan to parse the Newtonsoft output into a JObject and index by key. A round trip would not do, because it passes even after a consistent rename.

For cloning, I load Level_0001, clone it, and change the clone's config.rows and the first spawn group's TileColors. The original should still have 4 rows and 2 colours. The first cell, though, should stay shared by reference with Assert.Same, and the test should state that on purpose rather than assume a full deep copy. In the JSON I expect bcd.c to be 6, probably the column count, since rows is 4. I also expect the first spawn config id to be "Default" and the first cell's bp.v.y to be 1. getItemIds should list the two board ids across Level_0001 and Level_0002. For TileYellow, the clone must keep color and resourcePath, get its own matchConfig instance, and the tile must report six ids. These cases need Newtonsoft.Json and Newtonsoft.Json.Linq imports in the test file.